Entities that check their persistence state compare against members of the persistence state enumeration that are named inconsistently (New, Insert, PendingCreation, PersistenceState_Creating). This base class should recognise a freshly created record by the same Created state used everywhere else. That way, new records get their creation audit columns and inserts behave consistently.

In the base GetSaveBuilder, a new SaveCreatedSqlBuilder, with CreatedBy and CreatedOn (stored as UTC), is chosen only when PersistenceState equals PersistenceStateEnum.New. SaveCreatedSqlBuilder itself throws an ArgumentException for any entity that is not in the Created state. So the state this branch tests must be exactly Created. Otherwise a new entity either gets the modified builder and loses its creation audit values, or it hits the builder's rejection. I compare against Foundation.IPersistenceState.PersistenceStateEnum.Created. I don't add an alias or a second check for New, because one name keeps the branch and the builder's guard in agreement.

The same renaming has to happen wherever New, Insert, PendingCreation or PersistenceState_Creating is still used. That includes the post-save identity reads and the CsServiceReference sync actions. A test should save a newly created entity and confirm that CreatedBy and CreatedOn are written. It should also save an existing entity and confirm that the creation values are left untouched.